When the TEOAE tab is left and opened again quickly, before the module's packet worker has finished, screenings stop receiving the emission and no longer pass. Re-activating right after deactivating should leave exactly one working packet worker running, so screenings behave normally.

The STA worker component starts DoWork on a new thread and later posts RunWorkerCompleted back through the AsyncOperation. Nothing on it says whether a run is still in progress. Activate therefore has only its own bulkThreadRunning flag to decide on a start, and the completed handler simply clears that flag. When Activate comes while the old loop is still ending after DeActivate, the two disagree: either a second loop starts beside the old one, or the flag is cleared after Activate has set it, and no loop is left running. I want the component to report that it is busy from RunWorkerAsync until DoWork has returned.

I clear IsBusy on the worker thread right before posting completion, not inside the posted callback. That way, by the time the completed handler runs, a worker that has already left reads as idle, and the handler can restart it if bulkThreadRunning is still set. Activate starts a worker only when none is busy, and resets bulkReady in both paths. A test should leave and reopen the tab at once, run a screening, and confirm it passes.